When a lamp flickers, its brightness drifts further from its normal level with every frame. It only snaps back once the flicker stops. It should instead swing evenly around its normal brightness during a flicker, so that long flicker runs don't look wrong.

In the flickering branch, light.intensity gets flickerAmount times a sine of the fractional part of Time.time * flickerFrequency added to it each frame. That makes it a running sum, not a value that swings around a centre. Successive frames sample the sine at nearby phases, so the value drifts in one direction for many frames at a time. Only the branch that fails the flicker chance writes originalIntensity back. While consecutive phases keep choosing to flicker, the drift keeps building, which is exactly what the existing comment warns about.

My fix is to compute the intensity each frame as originalIntensity plus the sine offset. Then the light always sits within flickerAmount of its base. I prefer this to resetting at each phase start, because that would still accumulate drift within a phase and would depend on frame rate. The comment becomes stale and should go. A test should pin down that intensity stays within originalIntensity ± flickerAmount across many flickering frames, and that it equals originalIntensity once flickering stops.